Replacing a file with the ReplaceFile string extension fails when the code runs under Mono on Unix. It always calls kernel32's MoveFileEx, which isn't available there. The method should still move or replace the file on Unix, so callers keep working off Windows.

Today ReplaceFile calls NativeMethods.MoveFileEx with ReplaceExisting and CopyAllowed. When that returns false, it wraps the error in a Win32Exception. On Mono under Unix there is no kernel32, so the P/Invoke can't succeed. Other helpers are being made tolerant of a missing user32 by catching DllNotFoundException and EntryPointNotFoundException. Here, though, a caught exception would mean the file never gets moved, so swallowing it isn't enough. I'd rather check Environment.OSVersion.Platform for PlatformID.Unix up front and use the framework's own calls. If the target exists, File.Replace with a null backup path replaces it. Otherwise File.Move moves the source. Then I return early, and the Windows path stays as it is.

Edge cases. File.Replace on Mono may behave differently across filesystems than MoveFileEx with CopyAllowed does, which probably needs a look. On Unix, framework exceptions (IOException and similar) come through directly instead of the Win32Exception handling. Tests should cover both paths on Unix: the target exists and its contents get replaced, and the target is missing and the source gets moved. In both cases the source should no longer exist afterward.